Opening and closing the settings menu with Escape while the tutorial text or the game-over screen is showing starts the game running again, even though that overlay is still up. The game should stay paused until every pausing overlay is gone.

In GameMenuManager, closing the settings menu always sets pausing to false and Time.timeScale to 1, and closing the tooltip does the same. Each close path assumes it is the only thing holding the pause. So pressing Escape twice over a tutorial tooltip, or over the game-over or win screen, unpauses the game behind a modal. Skipping the tutorial while settings are open also restores full speed. The fix is to recompute the pause state from the flags that remain. When settings close, pausing becomes gameOver || win || tooltipOpen. When the tooltip closes, it becomes gameOver || win || settingsOpen. The time scale then follows pausing. I prefer this to a pause counter because the flags already exist, and a counter could drift if a close path runs twice.

The menu test should press Escape twice during the tutorial and check that the time scale stays 0. It should then open settings, skip the tutorial, and check that the time scale is still 0 until a final Escape sets it to 1. The gameplay test should press Escape twice after game over and check that the time scale remains 0. Other places that set the time scale, such as the tutorial-skip path, probably need a look too.